When a process that was already saved to the repository is reopened from a copy on disk and saved through the menu with "always create new document" on, the new repository document should get an id of its own. It should not end up sharing an id with the first document. Two documents under one id make the repository ambiguous. The original must stay the only head document for its id.

In the save dialog's filehandling code, the branch for saving as a copy already calls UniqueCopyHelper.Instance.CreateUniqueIDsForAllElements on the Visio document, so the copy does not share element ids with the existing document. That call changes the diagram's id. But labelBpdIdData still shows the id it held before, and that label is probably what the save path reads when it builds the document data. So the copy probably goes to the repository under the old Guid. My fix is to refresh labelBpdIdData.Text from visioDocument.Diagram.GetId() right after the new ids are made. That seems better than reading the id again deeper in the save code, because the dialog's own state stays the one source. Nearby, the folder preselection reads repositoryDocument.FolderDocumentData without checking for null, and a document opened straight from disk may have no repository document yet. So I also guard repositoryDocument for null there.

The test saves a process to disk and then to the repository, and records its Guid. It closes the process, turns on AlwaysCreateNewDocument, reopens the file, and saves through the menu again. It checks that the copy's Guid differs from the first and that GetHeadDocumentDatasByGuid(first) returns exactly one entry. It restores the setting and deletes the temp file in finally.